The dimension-list serializer in the road-section design model uses unclear names. Its constructor and its rebuild method both take the canvas parameter as `se`. The panel it rebuilds is held in a local called `UndoDimPanel`, which suggests it is only for undo even though the same path restores panels in general. Anyone reading or changing this code has to work out what these names refer to. The names should say plainly what each thing is. Behaviour must stay exactly as it is: same panel matching, same style and hide handling, same restored positions.

`DimListSerializer` snapshots each `UC_DimensionPanel` on a `SectionDrawingCanvas` into `DimItem`s that hold element references. `DeserializableDimEleItemList` later rebuilds the panels. For each saved item it creates a panel and fills its `DrawerGroups` by matching each saved element against `RelativeElement` on the canvas's `EleDrawerList`. It then sets `dimStyle`, calls `InitItemUnitList` with the saved hide flags, calls `DrawAll`, assigns `DrawerList`, and hands the panel to `AddExistDimPanel` together with the saved `YLoction`. The logic is sound. The problem is the names. `se` says nothing about being the canvas. `UndoDimPanel` ties a general rebuild step to undo, and being capitalised it reads like a type or a member rather than a local.

I'll rename the parameter to `canvas` in both the constructor and the rebuild method, and the local to `dimPanel`. I considered a wider cleanup while I'm here. The method name `DeserializableDimEleItemList`, the misspelled `YLoction`, and the lowercase public `dimStyle` field all invite fixes. But those are members other code may reference, so renaming them would mean touching call sites, and they may also be part of the persisted shape. Parameters and locals are private to these two methods, so renaming them cannot affect callers, named arguments aside. I should check that no caller passes `se:` by name. I'll leave the public surface alone.

The one thing to protect is ordering. The existing comment says style and hide flags must be set before `DrawAll`, and the `DrawerList` assignment comes after it. The rename must keep that sequence and the nested loops exactly as they are. An element with no matching drawer still simply adds nothing to its group. The empty-looking first line of the rebuild method stays harmless.

This is behaviour-neutral, so no new test is strictly needed. If a round-trip test exists, or I add one, it should show that serializing a canvas with several panels and rebuilding it yields the same number of panels. Each panel should have the same drawer groups by reference, the same hide flags and the same Y positions. An element whose drawer was removed should be dropped from its group.